The map view test class is hard to read and its header comment is out of date. The comment still says only a "Create DTM" terrain model and a "Point Cloud (Database)" cloud show where they lie, but the class also covers a line, a runline, a waypoint's attached 3D model and a boundary's lawn mower pattern. Some lines run far too long, the mouse helper is hard to follow, and a few blank lines carry stray whitespace. The comment should describe what the class actually tests, and the code should be easier to read. What the tests do must not change.

The class opens with a comment that lists only two things that show where they lie: a terrain model made by "Create DTM" and a point cloud dropped as "Point Cloud (Database)". The facts in the class go further. ALineShowsWhereItLies covers a digitized line, another test covers a runline, AnAttachedModelShowsWhereItLies covers an .obj box attached to a waypoint, and the last test covers JobsG3's lawn mower pattern drawn from a boundary. Someone reading the header gets the wrong idea of what the class covers. I will extend the header to name the line, the runline and the waypoint's 3D model, and add that a boundary draws the lawn mower pattern set up on it.

The Map property is one long expression. Inside the predicate it looks up the private m_DrawRoot field of CaltaTec.MapView3D by reflection, and W.Until runs that predicate again and again until a form matches. I will move the FieldInfo into a static readonly field named DrawRoot so the predicate just calls DrawRoot.GetValue(m.Map3D) next to the frame count check. The lookup then runs once, at type initialisation. Map is a property, so it is only read when a test touches it, after static initialisation, and the field can sit below it without any ordering problem. If the field name were ever wrong, GetField would return null and GetValue would throw inside the predicate, just as it does now, so failures look the same.

The mouse helper currently builds a sequence of (event name, button) tuples: a move with no button, followed by a down and an up with the left button only when click is true. The click count is worked out from the button, 0 for none and 1 otherwise. That is clever, but it takes a moment to read. I will write the move as one direct MainWindow.Call with MouseButtons.None and 0 clicks, then loop over "OnMouseDown" and "OnMouseUp" only when click is set, each with MouseButtons.Left and 1 click at the same projected screen point. The calls, their order and their arguments stay exactly as before. The frame count is still read before the events and returned, so callers that wait for a later frame behave the same.

I considered keeping the tuple form and only breaking the line. But that leaves the conditional button-to-clicks mapping in place, and that mapping is the hard part to read. Splitting into the move followed by an optional click loop says what happens directly. I also considered hoisting the reflection into a helper method, but a static field is the smallest change and reads plainly at the call site.

The rest is whitespace and wrapping. Two blank lines between tests hold stray indentation, which I will clear. The comment on the attached model test runs past the line width, so I will wrap it. A sibling test file in the same namespace has a long Assert.True line where the failure message, the camera target in metres, trails far to the right. I will move that message onto its own continuation line so both files follow the same width.

There is no new behaviour to test. The existing tests are the check: the DTM, point cloud, line, runline, attached model and lawn mower tests should pass as before. Any test that clicks through the mouse helper is worth running, such as the pipe test in the sibling file, which waits on a camera flight after a click. Those tests show that the down and up events still reach the view with the left button at the same screen point.